The header's profile link currently requires knowing the award (premio) the postulant belongs to, but nothing passes it. The header should figure out the award from the user's postulant record so the link works from the home page. The guide seed data needs a matching postulant record so this can be exercised.

HomeController's header partial only sets ViewBag.usuario and passes the Organismo. The profile page expects a premioID, and the header has no way to supply one. I'm adding IPostulanteRepository to the controller and setting ViewBag.premioID from the first Postulante row whose UserID matches the current user. I project to int? so that a user with no Postulante row gets null rather than 0. The _headerButton view probably still needs to use it in the "perfil" link; I should check that.

The SeedGuia user postulante@guia.example currently has no Postulante row, so the link would lack a premio for the guide account. I'm seeding one for PremioID 1, active and manager, the way Register is described as writing it. I'm also updating the seed comment. The profile test then stops hard-coding premioID=1. Instead it reads the href of the anchor with id "perfil" from "/", HTML-decodes it, and follows it. That pins down that the header link alone reaches a working profile.